A source file's document cannot open its edit controls from the editors it describes. Today an editor description such as DocumentEditControlInfo<T> can make a bare edit control. Nothing gives that control its data context. For editors that carry a view model, nothing pairs the new control with the view model it expects. The document lifecycle needs to open an editor and get back a ready control. For a plain editor, its data context should be what the editor edits. For an editor with a view model, it should be that view model. Any other editor implementation should be handled too.

Right now DocumentEditControlInfo<T> exposes a public virtual CreateEditControl that just does new T(), and the view-model variant has CreateViewModel(editControl), which builds a TViewModel with EditControl set. Nothing ties these together. Whoever opens an editor has to know which kind it is and wire up DataContext by hand. The new SourceFileDocument.OpenEditControl has to open an editor given only an IDocumentEditControlInfo. It needs one entry point that returns a control with its data context already set.

I'll add a small internal interface, IEditControlFactory, which the generic info implements explicitly. Its CreateEditControl calls the existing public virtual CreateEditControl, so subclass overrides still apply. It then sets DataContext from a protected virtual CreateDataContext. The base version returns the info's DataContext. The view-model subclass overrides it to return CreateViewModel(editControl), so the view model is built after the control exists and can hold a reference to it. I'm deliberately not putting a method on IDocumentEditControlInfo itself. That would break every other implementation, and keeping the factory internal also keeps it off the public API. A static helper, DocumentEditControlInfos.CreateEditControl, covers editors that don't implement the factory. It falls back to Activator.CreateInstance(editorInfo.EditorType) and assigns editorInfo.DataContext. That assumes EditorType is a DocumentEditControl with a parameterless constructor, and it probably throws otherwise. If the factory returns null, the helper also uses the fallback path.

SourceFileDocument then calls the helper and initializes the control with its edit site. The DocumentEditControl.Initialize/Cleanup pair handles the rest of the lifecycle. The tests should pin down three things. A plain DocumentEditControlInfo<DocumentEditControl> yields a control whose DataContext is the editor's data context. The view-model variant yields its view model, with EditControl pointing back at the control. An overridden CreateEditControl is still honored.